Text in the Yukkuri and YukkuriLite formats is not converted with the kana readers. It falls through to the default Japanese SAPI converter, so readings come out wrong for voices using those formats. Yukkuri should be read like Kana, and YukkuriLite like KanaLite.

The switch on `format` maps Kana to a cached `ATKanjiToYomi` and KanaLite to `ATLiteKanjiToYomi`. It maps English and Japanese to their SAPI converters and sends everything else to `SAPIJaKanjiToYomi`. Yukkuri and YukkuriLite exist in the enum, but no arm names them, so they land in the default SAPI Japanese path. That is probably the wrong reading style for voices that expect AquesTalk-style kana. The enum also now carries Kana, KanaLite, Japanese and Pronounce, and a neighbouring voice now reports `Text` instead of `None`, so the format set is being reorganised.

The smallest fix is to join Yukkuri with Kana and YukkuriLite with KanaLite using `or` patterns. That reuses the same lazily created instances rather than building separate ones. Pronounce and Custom still fall to the default, and whether that is correct needs a look. A test should check that Yukkuri returns the same converter instance as Kana, and YukkuriLite the same as KanaLite.